The update flow in the main window calls the shared localization helper through a one-off alias, CoreL10n, while the rest of the codebase calls it plainly as L10n. This inconsistency, together with other cryptic local names across the project, makes the code harder to read and search. I want this partial class to use the same plain name as everywhere else and to drop the extra alias. The shown text, translation keys and update behaviour must stay exactly the same: the rename should only affect readability.

This part of MainWindow handles the update path: the update-offer modal, downloading and preparing an offered update, opening a signed envelope and a zip package by hand, opening the changelog page, and installing. Every fixed user-facing string in it goes through the core localization helper. At the top of the file it is imported under a local alias, CoreL10n, which points to Dalneto.Core.L10n, so each call reads CoreL10n.Text or CoreL10n.Format. Other code, such as SubscriptionParser and DnsBootstrap, calls it simply as L10n.Text. A reader therefore sees two names for one helper and may reasonably wonder whether CoreL10n is a different wrapper with different behaviour.

This fits a wider cleanup of names that do not explain themselves. Elsewhere, es becomes shown, _m becomes pendingUrl, the local function s becomes Field, pair2 becomes methodAndPassword, after becomes ownerPid and response_buffer becomes responseBuffer. The alias here is the same sort of problem. It is not wrong, but it is one more name to keep in mind. I will remove the using-alias and change every call site in the file to L10n.Text or L10n.Format, keeping the arguments as they are.

The main risk is name resolution. With the alias gone, the bare L10n has to resolve to Dalneto.Core.L10n through the file's other usings, a global using, or the enclosing namespace. I still need to check what is in scope, and whether the app layer defines its own L10n type, because that would either cause an ambiguity error or, worse, bind the calls to the wrong helper without any error. I also notice that another MainWindow partial still writes Dalneto.Core.L10n.Format in full. That could be a hint that the short name is not reliably in scope for MainWindow, or it could simply be an older style. I will check which before I rely on the short form. If a clash does exist, the alternative is to spell out the full name at each call. That is wordy in a file with this many strings, so I prefer the plain L10n if it resolves cleanly.

Nothing else in the file needs to change. The Russian source strings are the lookup keys, and I am keeping them character for character. This includes the em dash in the changelog button label, the ellipsis character in the download status, and the {0} placeholders in the version messages. If any of these changed even slightly, a translation would stop matching and the UI would fall back to the source text. The control flow is unchanged: the size limit on the envelope file, the order in which the two pickers open, the timeout, the cancellation and the finally blocks all stay as they are.

Other parts of the project may still use CoreL10n. A search through the rest of the solution will show whether the alias also appears in other partials, in which case they should be changed in the same way for consistency. None of them depends on this file's alias, because a using-alias only applies within the file that declares it.

For verification, the build is the main guard. An unresolved or ambiguous L10n would fail to compile, so a clean build confirms that the calls resolve. If there are tests for localization or UI strings, they should still show that the update modal title, the buttons and the status messages resolve to the same translated texts as before, for example the "Версия {0} готова…" message with a version number filled in. A quick check of the update modal in a non-Russian locale would confirm that the translations are still found.